The cable sales quote classes describe their columns with a control-type value taken from FieldType. Each file uses its own family of names for the same idea: TV_SELECT, TV_TEXT, TV_NUMBER, TV_HIDDEN and TV_DATETIME here, ctDropdown/ctText elsewhere, T_String/T_DropDown and CT_TEXT/CT_LISTBOX in others. The same XLXSCLQD columns end up tagged differently depending on which class you read. I want every column in this material-list class tagged by the kind of value it holds (string, number, date/time), consistent with the other quote classes, so the metadata means one thing everywhere.

Every property in this class carries a DataMember attribute. The attribute lists the database field, title, key flag, DbType, length, nullability, default, control name and CtlType. Right now CtlType names a widget: TV_SELECT for the model, standard, voltage-grade and product-catalogue columns; TV_TEXT for spec, remark and maintainer; TV_NUMBER for display order and material weight; TV_HIDDEN for the structure-table IDs and maintainer ID; and TV_DATETIME for maintenance time. The sibling classes describe the same XLXSCLQD columns with ctDropdown, ctText and ctNumber, or T_DropDown and T_String in ColumnMap. CT_TEXT and CT_LISTBOX show up in the request form.

The cause is that FieldType has several parallel vocabularies. The other quote classes are moving to a single set of members, String, Number and DateTime. This class has to follow, or it stays the odd one out and keeps depending on the old TV_ names.

For the mapping I go by the stored value, not the widget. Everything whose DbType is VarChar becomes FieldType.String, whether it was a select, a text box or hidden. The two DbColumnType.Number columns, XLXSCLQD_XH and XLXSCLQD_CLZL, become FieldType.Number. XLXSCLQD_WHSJ, a DbColumnType.DateTime column, becomes FieldType.DateTime. CtlType then simply agrees with DbType. The widget kind is still readable from CtlName prefixes like cbx, txt and dat, and those names stay as they are. I am not adding alias members such as a TV_SELECT equal to String. That would keep the split vocabulary alive and hide which files have been brought in line. Adding a separate control-kind property is a bigger design step than this cleanup needs.

The main edge case is the three former TV_HIDDEN columns: XLXSCLQD_JGCZBID, XLXSCLQD_JGCZBBBID and XLXSCLQD_WHRID. After this they are plain String, so if any form-building or printing code used CtlType to decide visibility, those fields could start appearing. I still need to look at what reads CtlType before I assume nothing depends on it. The same goes for any code that chose a dropdown because of TV_SELECT. Nothing else about the columns moves. XLXSCLQD_DYDJID stays a nullable key with default " ". XLXSCLQD_XH is still exposed as a string with default "0". XLXSCLQD_WHSJ keeps its empty default.

Other things have to change alongside this. FieldType itself has to offer String, Number and DateTime, and the remaining classes that use ctDropdown, T_String, CT_LISTBOX and similar names need the same treatment. The three classes that map XLXSCLQD columns should end up agreeing member for member. I also have to go through every consumer that switches on FieldType, because a case for an old member would stop matching. That needs checking across the project.

A test should walk the DataMember attributes of this class by reflection and assert that CtlType follows DbType. VarChar should give String, Number should give Number and DateTime should give DateTime. It should also confirm that keys, lengths, nullability, defaults and control names are unchanged. A second check comparing this class with the other XLXSCLQD mappings would catch them drifting apart again. If visibility logic turns out to read CtlType, a test should pin down whether the former hidden fields still stay hidden.